The update dialog's "what's new" box breaks or garbles text when the change notes contain backslashes or curly braces, because the notes are treated as RTF markup. Those characters should show up literally, and literal backslash-n sequences should still start new paragraphs.

Right now whatsNewText from checker_ goes straight into an RTF group, "{\rtf1 " plus the text plus " }", and then every literal backslash-n turns into "\par ". Any other backslash in the notes, such as a Windows path, gets read as an RTF control word. A stray "{" or "}" unbalances the groups, and the Rtf setter may then reject the string or drop text. The notes come from the update source, so I can't assume they avoid those characters.

I plan to escape the raw text before wrapping it. Backslashes get doubled first, then "{" and "}" get escaped. Order matters, because escaping the braces first would have their new backslashes doubled by the later step. Since backslashes are doubled by then, the newline marker is now "\\n", so the replacement has to look for that and not "\n". One edge case remains: text that contains a backslash before an "n", such as "C:\new", still turns into a paragraph break. That matches the old behaviour for backslash-n. A test should check that braces and lone backslashes render literally and that "\n" still splits paragraphs.